When the puzzle is rebuilt, a touched scan with no recorded state gets a bare step twice: once early with the other bare steps and again after the recorded states. It should appear only once, after the recorded states, so playback does not put the same scan twice.

Right now `Steps` adds a bare step for every touched cluster, then one for every touched scan, whether or not it has a recorded state. The later pass, per its comment, then adds the recorded states and another bare step for each touched scan that has none. A stateless scan therefore comes out bare twice. I could drop the later bare step instead. But the ordering seems to matter: terminals without state belong after the recorded states, while a scan that has state needs its bare step before that state is applied.

So in the early loop I only add a scan when `state.Objects` contains its `StateKey`. I still need to check that the later loop's idea of "has none" matches that same `Objects` lookup, or a scan could be dropped or doubled again. Clusters stay as they are. I'm also updating the summary comment to describe the new order. The test should use one scan with a state entry and one without. It should pin the exact sequence: scan 2 bare, scan 2 with payload, then scan 3 bare, exactly once.